Several member names on the report form do not match what they hold, which makes the file-loading code hard to follow. `ConfigFile` holds the data file the user just opened, not a configuration file. `PageIndex` counts lines read. `SortOrder` only records whether map data was found. `PageCount` is a reset value that has nothing to do with pages. The loaders should read truthfully, with names that say what each value means, so the next person does not misread the logic. The loaded results must stay exactly the same. The impact-package loader also carries a hand-typed pi literal and casts that add nothing.

In the impact-package loader, the file the user picks in `openFileDialog` is wrapped in a `FileInfo` and stored as `ConfigFile`. Its directory and name fill `DateTextBox` and `fileNameEdit`, and its `FullName` goes to `ImpactPackageLoader.LoadArchive`. Nothing about it is configuration. It is the data file, so `DataFile` is the honest name. `PageIndex` is set to 0 before loading. In the text-based loader it is incremented once per `ReadLine`, and a comment there already admits it counts lines and not pages. `LinesRead` removes the need for that apology.

`SortOrder` is never used to sort. Another loader resets it to 0 at the start. It becomes 1 when a location row is added here, or when the first field of a coordinate line is non-empty in the text loader. It is then handed to `LoadMap`. It is a flag that says map data is present, so I am calling it `MapDataFlag`. `PageCount` is reset to 0 just before `PopulateFieldsFromRows`. I am renaming it `LastTableNumber`. I still need to check its other uses to confirm that name fits everywhere.

These are members shared by several loaders, so the renames cannot stop at this file. The text loader, the spreadsheet loader and the reset code all touch the same fields, and every reference has to move together or the build breaks. The same pass fixes the other misleading names those files use. `RecentFiles` becomes `RecordWarnings`. `CompletedItems`, which collects section names that are later looked up by last index, becomes `SectionNames`. `DefaultHeight`, which sizes the per-record sample array, becomes `SamplesPerRecord`. `LowerBound` and `MinValue`, which feed the radius and length terms of the `Fraction` formula, become `Radius` and `LineLength`. I am renaming in place rather than adding wrapper properties with new names over the old ones. Keeping two names for one value would make the confusion worse.

Here I also replace the literal 3.141592653589793 in the `LWINDEX` calculation with `Math.PI`. As a double it is the same value, so the worked example in the comment should still round to 354. I am dropping the `(int)` cast on `impactIndex` in the LOAD/DISP column loop, which only makes sense if `impactIndex` is already an int. I still need to confirm its declared type. The `(double)` cast on `j` in the TIME calculation is the one to watch. Removing it keeps floating-point division only if `sampleRate` is a floating-point type. If it were an integer type, `j / sampleRate` would truncate. I have to check its declaration before dropping that cast.

The risks are places the compiler cannot check. These include any string-based lookups, data bindings or designer files that mention the old names, and code that reads these members by reflection. I also want a search for leftover old identifiers in comments, so the explanatory notes, such as the one about counting lines, stay true.

A useful test loads one sample file of each kind: impact package, text and spreadsheet. It compares the resulting tables with a snapshot taken before the rename. It should check the `LWINDEX` values, the TIME column values (including that they are fractional milliseconds and not truncated), the number of LOAD/DISP column pairs, the computed `Objective` fractions, and that `LoadMap` receives 1 when location data exists and 0 otherwise. The same snapshot should also cover the directory and file name shown in the text boxes.